The spread-jam help dialog checks for English with `localeEnum.nameEN`, which is not how the locale manager identifies languages. Across the codebase, help and UI scripts name the current language in different ways. The English layout of this dialog must keep working: the extra item-name text is shown and the circle moves left to make room for it.

HelpSpreadJam makes two locale checks. The first decides whether to clone helpText into a second text object that shows the item name. The second decides whether the circle sits at x -1.98 or at 0. Both compare `LocaleManager.instance.currentLocale` against `localeEnum.nameEN`. It is unclear what that name refers to. The manager's `currentLocale` is of type `LocaleManager.Locales`, and its English member is `EN`, so the comparison should be against `LocaleManager.Locales.EN`.

The comment in the file says both checks must use the same locale test, or the circle overlaps the name. So I change both of them to the same value, not just one. The other help scripts, such as helpNewGift and HelpColorGenerator, get the same treatment. The remaining files that still use other locale spellings probably need a look too. A test should set the locale to EN and check that the name clone appears and the circle sits at -1.98. With any other locale, there should be no clone and the circle should sit at 0.